On the member point reset screen, the member search box does not show the caption the screen asks for with language code 5412. It should read "Name Search", because the search on that screen is by name. Other search controls that take a caption code from their screen should honour it in the same way.

Today the search base control builds its caption only from m_LabelLanguage and m_LabelText. The LabelText and LabelLanguage setters each call ExtendText.Get with the label language. The LanguageCode that a screen sets on the control never reaches the caption, so the member search keeps its generic wording. I want the caption to prefer the screen's LanguageCode when it is non-empty and to fall back to LabelLanguage otherwise. I will put that choice in one ApplyLanguage override. The LabelText setter, the LabelLanguage setter and a new LanguageCode setter (hiding the base one) all call it. Setting the properties in any order then gives the same result.

The combo-style control with m_lblCaption needs an ApplyLanguage override too, one that reads its LanguageCode alone. That covers the inventory-state caption, code 1972. The test opens frmMemberPointReset and finds lblCaption inside ucCustomerSearch1. It should pin that the caption reads exactly "Name Search".